In the Analyze form, the check that tells bargraph records (names ending in "bar" or "mbr") apart from seismic records does not bind to the string function it means. Inside a form, "Right" can resolve to the form's own Right property. The check needs to compare the record name's last three characters again, so seismic scaling applies only to non-bargraph records.

Here the code takes the last three characters of SelectedRecords(NumericUpDownRecords.Value - 1) with a bare Right call. If both checks pass and UseAdvancedSensors is False, SeisScale is set from the largest MaxAmp value. Analyze is a partial form class, so the name Right probably resolves first to the inherited Control.Right property, an Integer with no arguments, and not to the VB string function. That either fails to build or binds to the wrong member. The same pattern is in the Analyze print code, Analyze_New and AutoReceive. Bare Left and Timer calls in other form classes have the same problem, so I fix them all in the same way.

I qualify the call as Strings.Right. I do not rename anything or switch to EndsWith, so the comparison stays case-sensitive, as the comment says. Names shorter than three characters still return the whole string, as before. The non-short-circuit And stays. A test should check three cases: a name ending in "bar" or "mbr" skips the seismic scaling, "BAR" does not skip it, and an ordinary record name takes the SeisScale path.